The attached-property class Componenti does not compile. The brush registrations for FondoSopra, BordoSopra, FondoPremuto, BordoPremuto and Punto use names that do not resolve to any member of the static class, so the build fails and none of the hover, pressed or dot colours can be used from styles. The project should build again. Each property must keep registering under the same name, for example "FondoSopra", so that XAML setters such as Componenti.FondoSopra keep resolving. The default of Transparent should also stay as it is.

Componenti is a static class of attached properties. Each one is a static DependencyProperty field with a pair of static GetX and SetX accessors. Most of the brush properties pass their name to Pennello as a literal, as PuntoBordo does. FondoSopra, BordoSopra, FondoPremuto, BordoPremuto and Punto instead pass nameof(FondoSopra) and similar. An attached property has no CLR member called FondoSopra: only the field FondoSopraProperty and the accessors GetFondoSopra and SetFondoSopra exist. So nameof has nothing to bind to, and the compiler probably reports that the name does not exist in the current context.

I could point nameof at a member that does exist, but nameof(GetFondoSopra) would register the wrong string. XAML matches an attached property by the suffix after Get and Set, so the registered name has to be exactly "FondoSopra". Adding dummy members only so nameof works would clutter the class. Using plain string literals matches how PuntoBordo and the other registrations are already written, and it keeps the registered names the same as the existing accessors expect. The cost is that renaming a property later means editing the string by hand. I will spell each literal to match its Get and Set pair exactly: "FondoSopra", "BordoSopra", "FondoPremuto", "BordoPremuto" and "Punto".

The rest of the file probably needs a quick pass for any other nameof used on an attached-property name, because the same mistake may appear elsewhere. A test should check that the assembly builds, that FondoSopraProperty.Name and the other four names equal the expected strings, and that an unset brush still reads back as Transparent. That default comes from Pennello, and this fix does not touch it.